The emissive sales search does not build: the file still imports a namespace the project no longer has, and the filtered sales listing relies on a step that turns a filter type and search text into its query fragments, which does not exist. Sales searches (by passenger name, sale number, locator, supplier or client) need to compile and work so they can be tested against a real database.

The file imports Seguranca.Base, which I no longer need and which probably no longer exists, so it blocks compilation. FiltarListagemDeVendas needs the WHERE fragments for the chosen filter type and text, one per ref its query uses. The logic that picks those fragments already lives in FiltroPesquisaListagemVendasEmissivo, but that takes a FiltroPesquisa by ref. I add a small private static helper that takes the plain arguments, builds the FiltroPesquisa and forwards all eight refs in order. I'd rather not rewrite the fragment logic in the listing method itself. The helper turns a null textoPesquisa into an empty string. For "numvenda", vendasPadrao receives the sale number itself rather than a fragment.

Other files also drop dead usings and gain the small data classes this code depends on. The new tests should pin down a search by "nomepax" that finds a passenger's surname case-insensitively and returns exactly that sale's id, which then feeds listavendasbyvendedor.